The save file path "SavedGames/AvatarInsaneRace/InsaneData.sav" is hard-coded in several test classes: SaveTests holds its own constant, and MenuTests and RaceTests each build the directory and file themselves. The tests should share a single definition, so a move of the save location only needs one edit.

Right now SaveTests declares a private const Save holding the save path. It uses it to check that a paid session writes 4 * (13 * 6 + 2 + 13 + 13) bytes, and that reaching the menu leaves an empty file. MenuTests and RaceTests each repeat the path string. Before writing seeded scores they call Directory.CreateDirectory on the folder and open the file with File.Create. If the game ever changes where it saves, those three copies can drift apart, and the tests would then check one file while seeding another.

I'll put the path on GameRunner as a public constant, since every test class already calls it. Next to it goes a helper, NewSave, that creates the directory from Path.GetDirectoryName(Save) and returns a BinaryWriter over a new file. MenuTests and RaceTests then use that helper. In SaveTests I drop the local constant and point File.Exists and FileInfo at GameRunner.Save. The byte-count and empty-file assertions stay exactly as they are, so the existing tests still pin the save format.